When a level has more than one Level3Robot4 enemy, their shooters don't act independently. Every Level3Robot4Shoot reads a single shared firing flag and a single shared distance. So whichever robot updated last decides, for all of them, whether to fire and which bullet speed band to use. A far-away robot can open fire because a nearby one spotted the player, and a close one can fall silent. Each robot's gun should respond only to its own robot's firing state and its own distance to the target. This is needed so that levels with several of these enemies behave correctly.

Right now Level3Robot4Shoot.Update gates every distance band on Level3Robot4.isfiring and Level3Robot4.distance4, which it reads through the type name rather than through any particular robot. That makes them static members: one value is shared by every Level3Robot4 in the scene. The bands themselves are sound. Over 70 up to 85 gives 275, over 60 up to 70 gives 255, 40 to 60 inclusive gives 248, over 25 and under 40 gives 225, and over 0 up to 25 gives 210. The bug is purely whose numbers are being compared against those bounds. With two robots, each writes the shared fields in its own update, the last writer wins, and every shooter acts on that value.

The fix is to give each shooter a reference to its own robot and read the fields through it. I'll look the robot up once in Start with GetComponentInParent<Level3Robot4>() and store it in a private field. I prefer that to a serialized public reference, which every prefab would need wired by hand. GetComponentInParent also covers a shooter placed on a child such as a gun point, as well as one on the robot object itself. Level3Robot4 has to change too: isfiring and distance4 must become instance fields, or this will not compile. Anything else that reads them through the type name probably also needs updating, and I need to search for those readers. The sibling shooters follow the same pattern and get the same treatment: Level17Shoot, Med_shield_Shoot and LT_JETShoot, each paired with its own behaviour class. Their header comments should say "its" unit rather than naming a static.

On edge cases: if a shooter has no Level3Robot4 above it in the hierarchy, the reference stays null and Update will throw every frame. I'd rather that fail loudly than fall back silently to some other robot. Start runs before the first Update, so the lookup is in place before the band checks need it. The shared countdown timer and the band bounds stay exactly as they are, so single-robot behaviour should not change.

A test should place two Level3Robot4 enemies at different distances, for example one inside the 25 to 40 band and one outside 85. It should confirm that only the near robot's shooter spawns bullets, at speed 225. It should also check that clearing isfiring on one robot stops only that robot's gun.